The simple list forms, such as the property-types list, only let callers reach their data through the base grid form's general DataSource. Callers want it as a DataSet directly, without casting each time. Unused namespace imports should also go.

Right now PropertiesTypesFrm inherits DataSource from ExtendedGridViewFrm. Any code that wants to treat the list's data as a DataSet has to cast it first. I don't want to change the base property's type, because ExtendedGridViewFrm is shared by many forms and I haven't checked what every one of them stores there. So I'll hide it per form with a `new` DataSource typed as System.Data.DataSet. Its getter casts base.DataSource and its setter writes straight through to it, which keeps one backing value. Typed datasets probably derive from DataSet, so they still fit. I'll do the same in the sibling list forms (DistrictsFrm, JobsFrm, GroupsTypesFrm and the others) so they behave alike.

Edge cases: a null value passes through the cast unchanged. A non-DataSet value would throw only when it is read through the typed property. Code holding a base-typed reference still goes through the base property, but since both properties read and write the same value, that is harmless. The Calranor.Controls.Utils import looks unused, and a build will confirm it. A test should set a DataSet and check that the same instance comes back through both the typed and the base-typed reference, and that null round-trips.